Approved leave days are saved without hours that reflect the employee's standard week, and some approval paths compute no leave hours at all. When leave is approved from any entry point, each day should record the employee's standard hours for that date: full-time weekly hours spread across the days they normally work, and zero on days outside their standard week. Payroll and balances depend on this figure.

The calendar manager interface can retrieve one day of an employee's standard week, but it cannot say how many hours the employee normally works on a date. So the approval paths either call CalculateLeaveHours with nothing to base it on or never call it. I am adding RetrieveStandardHours(employeeId, date, configuration) to the interface. It takes IConfiguration because the week of the cycle depends on site settings: the roster cycle start date, the standard working week count and the start day of week. The implementation then divides FullTimeHoursPerWeek by the number of standard days in that cycle week. It returns 0 when the date's weekday is not among them, which also covers an employee with no standard week rows.

Every approval path must then pass this value to CalculateLeaveHours. That includes the single-day presenter, the multi-day request presenter, the leave planner's bulk approve and the leave processing loop. Any other implementer of the interface, such as test fakes, probably needs the method too. Tests should pin down a day inside the standard week in a later cycle week, a day outside it, and an employee with no standard week.